The data updater service has some confusing local variable names that make the code harder to read and maintain. The result of the "can download" check is held in a one-letter variable. Two timed-action variables misspell "Action" as "Aciton". The progress reporter in the quantity-on-hand update is named as if it belonged to the cost update, which looks like a copy-paste slip and misleads anyone reading the log flow. I want these names cleaned up so they describe what they hold. Behaviour must stay exactly the same.

Four locals in this class read badly. In the download-permission check, the boolean returned by `CanDownloadData(_logger.MachineId)` is stored in `b`. It is then tested to log that the download is not allowed, and returned. Where the timed actions are built, the drug restriction and WeCare actions are held in `updateDrugRestrictionTimedAciton` and `updateWeCareTimedAciton`. Their siblings, such as `updateQuantityOnHandTimedAction`, spell the word correctly. In the quantity-on-hand update, the `Progress<string>` that writes each message through `_logger.WriteEvent` is called `updateCostsProgress`. It is passed to `UpdateAccountQuantityOnHand` and `UpdateItemQuantityOnHand`, so a reader could easily assume cost-update progress is being reused here.

There is no functional bug in any of these. The cost is readability: the misnamed progress reporter especially suggests a wiring mistake that isn't there. I'll rename `b` to `isDownloadAllowed`. I'll correct both "Aciton" spellings to "Action". I'll rename the progress reporter to `updateQuantityOnHandProgress` so it matches the method's purpose and the naming of the other actions.

I'm keeping this to pure local renames rather than also restructuring. One option would be sharing a single progress factory across the update methods. Another would be inlining the boolean into the `if` and the return. Both would widen the change beyond what is wanted and mix refactoring with cleanup. Since the identifiers are method-local, no other file refers to them. Each rename must still be applied at every use within its scope. That means both the `if` test and the return for the boolean. It means both `tasks.Add` calls for the timed actions. It means both quantity-on-hand service calls for the progress reporter. A missed occurrence would simply fail to compile, which is an easy check.

Nothing about behaviour should move. The same log message appears when downloads are disallowed, the same return value flows out, and the same tasks are added in the same order with the same offsets. A test, if one exists around this class, should still confirm three things. When the service says no, the method returns false and logs the "not allowed at this time" message. The task list contains the same actions with unchanged first-run intervals. Progress messages from the quantity-on-hand update still reach the logger.